The Torterix qualification form's background reads still touch the UI from worker threads. The form hides this by switching off the cross-thread check, and the over-voltage records viewer opens modally on the worker thread. Worker threads should instead hand their control reads and writes to the UI thread, so the viewer opens on the UI thread like any other dialog. The records-page test should confirm two things. Choosing the over-voltage records and pressing Accept should still fill the viewer with the meter's values. The viewer should belong to the UI thread.

Today the test clicks Accept and polls `Application.OpenForms` until a `FrmEDataShow2_2` appears. It then reads the viewer's sheet from the test thread and closes it with `BeginInvoke`. That only works because the worker thread calls `ShowDialog` itself, so the test thread stays free to look at the dialog while the dialog blocks the worker. Once the form drops `CheckForIllegalCrossThreadCalls = false` and routes the worker's control work through `RunOnUi`/`ReadOnUi`, the viewer's `ShowDialog` runs on the UI thread, which is the test's thread. The test's own `Wait` probably pumps messages. The invoked call then enters the modal loop from inside that pumping, and control does not return to the test body until the viewer closes. Code written after `PerformClick` can never see the open viewer.

So the observation has to happen inside the modal loop. A `System.Windows.Forms.Timer` fits, because its ticks are delivered by whatever message loop is running, including the dialog's. I start it before clicking Accept. On each tick it looks for the viewer and returns if the viewer is absent or column 4 of row 0 is still empty, because the viewer's Load fills the sheet. Once the cell has text, it copies cells [0,2] and [0,4] into a local array and records `!viewer.InvokeRequired`. It then closes the viewer with `BeginInvoke`, so the close happens after the handler returns. The `cells != null` guard stops later ticks from touching a closing form. The timer goes in a `using` so it is disposed just before the form.

After the click, I wait for both `cells != null` and `accept.Enabled`. The second condition probably means the worker has finished its run and re-enabled the button. That keeps the form from being disposed with the worker still mid-invoke, although `RunOnUi` skips disposed forms anyway. Asserting afterwards keeps failures on the test thread instead of inside a tick handler.

The test should pin down two things. The values "242.0" and "243.1" must still land in those two columns. The viewer must be created on the UI thread, which is what stops the cross-thread switch from being quietly turned back on. The comment above the test should also say that the viewer now opens on the UI thread.